The immediate-refresh setting and the auto-save-homepage-layout setting write to the same registry value. Changing one silently changes the other. Each setting should be stored on its own so toggling immediate refresh no longer flips homepage layout auto-saving, and the reverse.

Right now REG_IMMED_REFRESH is set to the same path as REG_AUTOSAVE_HOMEPAGE, ending in SystemFlags\AutoSaveHomepageLayout. The comment above it even documents that both names land on one registry value. So any code that reads or writes immediate refresh through REG_IMMED_REFRESH is really touching the homepage auto-save flag. That explains the coupled behaviour. I want to point REG_IMMED_REFRESH at its own value under SystemFlags, named ImmediateRefresh to match the constant. I also want to rewrite the comment so it says the two paths are separate. Leaving REG_AUTOSAVE_HOMEPAGE untouched keeps existing homepage settings intact.

One edge case is existing installs. Any immediate-refresh preference a user saved was actually stored in AutoSaveHomepageLayout, and it won't carry over to the new key. The readers of REG_IMMED_REFRESH probably need a sensible default when the value is missing, and I still need to check that. I also need to look for any code that relied on the aliasing on purpose. A test should write one setting and confirm the other is unchanged, in both directions.